The cost-approach price calculation misbehaves in three ways. First, land-type shares that add up to one on paper are rejected. For example 0.6 plus four shares of 0.1 fails the sum check, because floating-point addition gives a value just under one. Second, when no cost row exists for the region and grade, the request throws an exception instead of returning a readable message. Third, the profit rounding tweak meant for half-way cases also fires on values like 27.5 or 12.35, which nudges the final price up by mistake. All three should be fixed.

Right now the method adds the five shares (id.gdzb, ydzb, qtnyzb, jzzbzb, wlyzb) into zb_total and checks it against 1 with exact double equality. Any other total stops the run with a message. That exactness is the problem: 0.6 + 0.1 + 0.1 + 0.1 + 0.1 comes out as 0.9999999999999999, so a valid input is refused. I'll round the sum to 10 decimal places before comparing. That absorbs representation noise and still catches genuinely wrong totals. An epsilon comparison would also work. But rounding keeps the existing `!= 1` and `> 1` branches untouched, and the value those branches test becomes clean.

The cost lookup loads cbbj_database, filters by region and id.qpdj, sorts by expirationdate descending, and calls First(). When nothing matches, First() throws. Every other failure in this method returns a JsonResult wrapping a ResultMessage. So I'll use FirstOrDefault and, when the result is null, return "成本逼近法数据未找到!" the same way. That way callers get a message instead of an exception.

The profit step, zcc_cb, works around Math.Round's banker's rounding. When the printed value ends in 5, it adds one unit in the last printed decimal place. That is only meaningful when there are more than two decimals, because those are the only cases that get rounded to two places. With 27.5 it adds 0.1 and produces 27.6, which is simply a wrong value. With 12.35 it adds 0.01. I'll also require the fractional part to be longer than two characters. The dependence on ToString using '.' as the separator stays as it is, and the comment should say so plainly.

For tests, I want one that sets gdzb to 0.6 and the other four shares to 0.1, and asserts that a cbPrice comes back. It should be about 275 with the seeded data; the exact figure needs working through from the seed. I want another that seeds a cost row with tzlr_percent 0.1 for a new grade, so the profit is exactly 27.5, and asserts that the price reflects 27.5 rather than 27.6. The lookup-miss path deserves a case in the existing message theory if one doesn't already exist.